Several public command handlers in this commands class have misspelled or uninformative names. One is just "CommandHandler", and others read "DeviceConvertionCommandHandler", "UpdateSofwareCommandHandler" and "Onisconnect". In the recent-menu enabling routine, a loop variable also shadows a field called menu, and a comment is needed to explain that. The names should match the commands they handle and be spelled correctly, so the class is easier to search and read. The behaviour of every handler must stay exactly as it is.

The handlers are bound through the CommandHandler attribute and its command string, such as "SoMove::Device::DisconnectFromDevice". Their method names carry no meaning for that binding, so I can rename them without touching the attributes. The generic "CommandHandler" becomes DeviceFunctionsCommandHandler, matching its "DeviceFunctionsCommand" string. I fix the typos in DeviceConversionCommandHandler, UpdateSoftwareCommandHandler and OnDisconnect. The method bodies stay unchanged.

In the routine that walks siteRecentMenu, the foreach variable is named menu. That hides a field of the same name, which is why a comment sits there warning that the field is not touched. Renaming the variable to item removes the shadowing, so the comment can go. The loop logic stays identical: it checks for ToolStripMenuItem, sets Enabled to state, and increments iIndexMenu. I keep the existing comment about stopping at countMenu - 2, since that behaviour is unchanged.

The risk is callers that use these names directly. Because the methods are public, other code could call them, subscribe them as event handlers, or look them up by name through reflection. The attribute-based dispatch probably uses the command string, but I still need to search the solution for the old names, including string-based lookups. A quick check should confirm that each command string still dispatches to its renamed method. A test that invokes the DeviceConversion, UpdateSoftware and DisconnectFromDevice commands through the dispatcher, without calling the methods directly, would pin down that the rename does not break routing.